When a union member list row is reused for another member, the blinking background behind the name keeps the Vip style and width of whichever member first filled that row. It should always match the member currently shown, so the display stays correct while the list scrolls.

In the member fill routine, `mNameBlinkObj` is created only when it is null. It is built from `member.Vip` and offset by `name.boundary.x/2`. Because list rows are recycled, later fills skip creation. The background then keeps the first member's Vip look, and its offset comes from the old name's boundary. The code comment even says it is not rebuilt on reuse, and that is the cause.

I'll destroy any existing `mNameBlinkObj` with `UnityEngine.Object.Destroy` and then create a fresh one on every fill. Updating the existing object in place would need a way to change its Vip style and position. I'd have to check whether `ComUICtrl` offers that, and recreating avoids the question. `Destroy` is deferred to the end of the frame, so the old and new objects may overlap briefly. That is probably harmless. A test should refill one row with members of different Vip levels and name lengths and check that only one blink background remains. Its Vip look and offset should match the last member.